The code that creates recurring time entries (Termin, Aufgabe, Aktion) is harder to read than it needs to be. Each branch that copies an entry casts it twice around the clone call. The flag that records whether stored entries already exist is named as if it were a null check, so the date-range condition reads misleadingly. Please make this code say what it means without changing what it does. The same entries must be created for the same dates, and each copy must keep the runtime type of its source.

Two places in this class make copies of a ZeitEintrag. One sits around the neuStart calculation and one is in the loop over the dates in d. Both branch on the runtime type: Termin, Aufgabe or Aktion. Each branch casts zeitEintrag to that type, calls Clone, and casts the result again. Anything else raises an UnknownClassException. The inner cast does nothing useful because the type test just before it has already confirmed the type. Only the outer cast of the returned object matters. I will drop the inner cast and keep the outer one, so each branch still states which type it expects back.

Before I do that, I need to check how Clone is declared along the Termin, Aufgabe and Aktion hierarchy. If it is declared on the base or interface and the subclasses override it, calling it through the base reference dispatches to the same override, and the result does not change. If a subclass hides Clone with a new, non-virtual method, removing the inner cast would call the base version and could give a shallower or wrong-typed copy. In that case the outer cast would probably fail at run time. So this edit is only correct if that check comes out clean. I considered collapsing the three branches into a single Clone call, but that would drop the explicit exception for unknown types. I would rather keep the structure as it is.

The boolean isNotNull is set to true only when Fortschreibung is non-null and its ZeitEintraege list has more than zero items. In that case firstDate and lastDate are taken from the first and last entries. So it really means "entries exist", not "something is non-null". I will rename it to eintraegeVorhanden and update the comment that refers to it. The three-part condition in the loop keeps its exact shape. The first part covers entries without repetition whose date lies before oldStartDate or after oldEndDate. The second covers entries with repetition where stored entries exist and the date lies before firstDate or after lastDate. The third covers the case where no entries exist at all. With the new name, the second and third parts read correctly.

This is part of a wider tidy-up in the same spirit: inlining single-use temporaries and giving vague locals clearer names. Nothing outside this method refers to the local flag, so the rename stays local. The comment on the conditional says that with repetition an entry is created only when the date lies outside the stored entries or when none exist yet, and the logic behind that is unchanged.

Since the intent is zero behaviour change, tests should pin down the existing behaviour. Cloning a Termin, an Aufgabe and an Aktion through both paths should yield copies of exactly that runtime type. A subclass outside the three should still throw UnknownClassException. For the date loop, cases with and without MitWiederholung, with and without stored entries, and with dates inside, before and after the range should produce the same set of new entries as before.